When a daily-history load or historical projection fails after it has been superseded, or after the view is stopped, the exception escapes the async handler and can crash the app. Stale or post-stop failures should be dropped quietly instead of surfacing.

Two async runners in LegacyDailyHistoryView already catch OperationCanceledException. They also catch general exceptions, but only through a filter. For the copy-refresh operation the filter requires _operation == operation && !_stopped, and for the projection it requires _projection == projection && !_stopped. When that condition is false, the exception is not handled there. This happens when a newer operation has replaced this one, or when the view has been stopped. The finally block still runs, but the exception keeps propagating out of what is probably an async void or fire-and-forget path. That can bring down the dispatcher.

The fix is an unfiltered catch of Exception after each filtered catch, with an empty body. The existing branches keep their meaning: the current, live operation still clears history and updates SourceLabel, or updates SummaryLabel, with the message. Stale results are simply discarded, which matches how cancellation is already treated. I could merge this into the filter, but a separate catch keeps the UI-update branch clearly limited to the current operation. The finally cleanup is unchanged. A test should fail a superseded operation and a post-stop operation. It should assert that no exception escapes and that the labels keep their state.